When a saved profile is opened in the profile screen and saved again, its billing and administration postcodes are silently changed. A Milan profile saved with CAP 20129 comes back with Milan's first CAP, even though the user never touched the municipality. This loses correct data just by viewing and re-saving a profile, and likely affects other forms that show a saved municipality. The wanted outcome: showing a saved profile or subject leaves its province, CAP and cadastral code as stored. Only a real municipality choice by the user should fill them in.

The municipality combos are set up through ConfiguraComboComuni. It hooks SelectedIndexChanged. Whenever the selected item is a CComune_Italia, it calls pComuneScelto with the province, the first CAP of the comune (comune.cap.FirstOrDefault()), and the cadastral code. The handler cannot tell the user picking a town from the form placing a stored town into the combo when it loads a profile. So loading a Milan profile fires the event and replaces 20129 with the first CAP in Milan's list. The next save writes that value to disk, for both the fatturazione and amm fields.

I don't want to drop the auto-fill. It is useful when the user really picks a comune. Comparing the stored CAP against the comune's list inside every handler would also be clumsy. The cleaner cut is at the point where code puts a saved comune into the combo, which is probably CIstanzaScraping.ComuniItaliaImpostaSelectedItem. That code marks that a programmatic selection is in progress, and the combo handler skips pComuneScelto while the mark is set. The mark needs to be reset even if setting SelectedItem throws. I'll document the exception on ConfiguraComboComuni. Every control that fills a comune combo from stored data should go through that one routine, and I still need to check that they all do.

The test should reproduce the real path with a comune that has several CAPs, so a wrong "first CAP" result would show. The setup adds a Milan profile (F205, 20129) with both addresses and saves the configuration. Then it builds UcProfilo, shows it, and runs the save button's click handler by reflection, dismissing any message boxes. After closing, it reloads the settings from scratch. It asserts a single profile whose cap_fatturazione and cap_amm are both still 20129.